Chat messages sent over TCP do not reliably arrive as sent. A large message, or two messages sent back to back, can reach the receiver cut up or run together and then fail to parse. When the other side closes the connection, the receiver does not cleanly report a single close. Deserialization accepts any type named in the incoming stream rather than only the chat message model. Separately, HttpPost hides a server error status and then fails in an unclear way. Each message should arrive whole and in order, a disconnect should be reported once, and HTTP errors should reach the caller.

Today `MsgTrans.Receive` starts a `BeginRead` sized to `reader.readBytes`, and `ReadCallback` casts whatever `Deserilize(reader.readBytes)` returns to a `NetMsg` after a single `EndRead`. Nothing marks where one message ends. TCP is a byte stream, so one read can hold part of a large message or the end of one message plus the start of the next. On the sending side, `Send` writes `ms.GetBuffer()`, which is the stream's whole internal buffer and usually has unused bytes after the real data. The callback also ignores `count`. When the peer closes, `EndRead` returns 0, and the code still deserializes a stale or empty buffer and then arms another read.

I will frame each message myself. The sender puts the serialized length in front as four bytes from `BitConverter.GetBytes`, followed by `ms.ToArray()`, so the trailing buffer bytes are no longer sent. The receiver asks `BeginRead` for only 4 bytes. The first read may return fewer than 4, so a small `ReadFully` loop tops the header up from `count` to 4, reads exactly the stated length into a fresh array, and only then deserializes. If `count` is 0, the callback raises one `Close` message and returns without arming another read. That gives exactly one close per disconnect. If `ReadFully` hits end of stream partway through, it throws, and the existing catch reports `Close`. I prefer this to a delimiter because serialized bytes can contain any value. It is also better than just enlarging `readBytes`, since the message size has no limit.

In `Deserilize` I will give the `BinaryFormatter` a `SerializationBinder`. It binds only the DMod message types, primitive types, and arrays and generic collections of them. For anything else it yields no type, so `Deserilize` returns null. The callback then reports a `sysError` message instead of passing null on. The existing `DeserilizeOfNoObjectGivesNull` case has to keep returning null.

In `Http.HttpPost`, the empty `catch` around `GetResponse` swallows a `WebException` and then calls `GetResponseStream` on null. I will rethrow so callers see a 500 as a `WebException` with `ProtocolError`. I will also wrap the request stream and the response in `using` blocks. While I am there, the GET path should close its response in a `finally`. The upload helper's closing boundary also needs a look, because it lacks the trailing `--`.

The tests should pin down several behaviours over a real loopback socket. A 300000-character message followed at once by a short one must come out as two intact messages, in order. A connection opened and closed immediately must produce exactly one `Close`, with nothing more arriving in the following half second. A `NetMsg` whose data is a `System.Version`, serialized with a plain formatter, must come back from `Deserilize` as null. For HTTP, a bare `HttpListener` that answers 500 on a free port must make `HttpPost` throw a `WebException` whose status is `ProtocolError`.